The player's loot multiplier is a percentage today: it defaults to 100 and is documented as only scaling drop chances. It should instead be a plain factor, where 1 leaves values as configured, and it should scale rewards as well as drop chances. A percentage default is easy to misread. It matters that a fresh player, and saved player data that omits the field, end up with exactly unscaled rewards and drops.

Right now `LootMultiplier` starts at 100f in the `Player` constructor. The serialized data class also declares `lootMultiplier = 100f`, so a JSON payload without the field falls back to 100. The header's example JSON shows `"lootMultiplier": 100`, and the property's summary says drop chances are scaled by this percentage. Switching to a factor means both defaults become 1, the example JSON shows 1, and the summary says that rewards and drop chances are scaled by this factor.

I'm keeping the field name and type (a float) rather than adding a separate factor property. A second property beside the old percentage would leave two sources of truth and make every caller choose between them. The risky part is everything that reads the value. Any consumer that divides by 100 has to stop doing so, or a default player gets a hundredth of the loot. The reward code is probably touched elsewhere in this work, but each use of `LootMultiplier` still needs a look to confirm it multiplies directly. Stored or server-sent values written under the old meaning, such as 100, would now read as a hundredfold boost. I need to check where that data comes from before relying on it.

A test should pin down three things. A newly constructed player reports `LootMultiplier` equal to 1. Loading player JSON that lacks `lootMultiplier` also yields 1. With a multiplier of 1, granted rewards and drop chances equal their configured values, and with 2 they double.